The database initialisation script that seeds default parameters into ZZZ_Parametre no longer builds. It calls an encryption helper by bare name, and that helper now lives in a separate module. The seeding of the empty ProxyPwd value needs to compile again and keep storing the encrypted empty string.

Today the code in DataBase that builds the SQL inserting default rows into ZZZ_Parametre calls EncryptedData("") unqualified when it builds the ProxyPwd row. The other proxy parameters, ProxyUser and ProxyDomain, are seeded as plain empty strings, and only the password goes through encryption. The encryption routine is probably being moved into a CrypteDecrypte class or module. Once it moves, the bare call no longer resolves from inside the partial DataBase class.

The smallest fix is to qualify the call as CrypteDecrypte.EncryptedData(""). I prefer that to an Imports line or a local wrapper, because it makes the dependency explicit at the call site. The stored value should stay whatever the helper returns for an empty input, so existing decryption of ProxyPwd keeps working. Any other unqualified EncryptedData or decrypt calls elsewhere in DataBase or the project still need a look. A test should create a fresh database and check that ProxyPwd decrypts back to an empty string.